When the download progress dialog ends early, the user is not told properly. If a download step fails, the dialog simply closes with no message. If the user presses Cancel, the dialog disappears at once while the download keeps running in the background. The caller then goes on with lists that may be incomplete or still being filled. The dialog should stay open until the download has really stopped. Before it closes, it should warn that a cancel or a failure left some information missing.

Right now `btnCancel_Click` calls `CancelAsync`, which only sets a flag, and then closes the form straight away. The worker carries on until its next check between steps. `RunWorkerCompleted` shows the cancel warning later, after `ShowDialog` has already returned, so the caller may read lists the worker is still writing to. A worker that throws takes the non-cancelled path. `RunWorkerCompleted` never looks at `e.Error` and just closes, so a failed step goes unreported. I could move the wait into `btnCancel_Click` alone, but the close box has the same problem. So I'm adding a `FormClosing` handler: while `backgroundWorker1.IsBusy` is true, it asks for cancellation and sets `e.Cancel`. `RunWorkerCompleted` then shows the cancel warning or a new error message that includes `e.Error.Message`, and closes the form itself. By the time that close happens the worker is no longer busy, so the handler lets it through. The handler also has to be wired up in the designer file.

The test should cover both paths through `ShowDialog`. I point `AppConnectionURL` at a bad address and expect exactly one dialog mentioning "some informations might be missing". Then I press `btnCancel` the first time the progress form appears and expect exactly one dialog saying "You've cancelled". That second case probably assumes the worker is still busy when the click lands.